When a BRAVEREL info driver connects with retry and is then disconnected, the connect timer can keep running afterwards. If it fires, it raises a second Disconnected status event. Subscribers should see exactly one Disconnected per Disconnect call, however long the driver stayed connected. The current test only checks that StopTimer and Dispose add no further events.

Today Disconnect does things in this order. It raises the Disconnected status change and sets IfMode to None. Then it logs, checks the driver type, and counts MessagesTx. Only at the very end does it call StopTimer. So the timer keeps running while the state is already Disconnected. A tick in that window probably reacts to the lost connection and raises another Disconnected. Also, an unsupported driver type throws before StopTimer is reached, so the timer is never stopped at all. I'll move StopTimer to just after the not-connected check, before the status change. The timer then stops while the driver is still Connected, and the comment should describe this new order.

The test should run twice: once disconnecting right away, and once after sleeping 2100 ms so a retry tick has a chance to fire. Each run gets a fresh driver inside a using block. Each run asserts exactly one Disconnected right after Disconnect, and still exactly one after StopTimer and Dispose. I'm assuming that sleep is longer than the timer interval.